On devices whose language writes decimals with a comma, such as German, the config prices load wrong. A value like 0.99 in the price and in-app-purchase files is misread or fails to parse. Prices and amounts should read the same whatever the device's language.

The config loaders call float.Parse on XML attribute text with no format provider, so parsing follows CultureInfo.CurrentCulture. The files always write decimals with a point. Under de-DE the point is a group separator, so a value like "0.99" comes out wrong or fails. IAPConfig's doc comment even says Money and USD use the current culture's number format. I'll pass CultureInfo.InvariantCulture to every float.Parse in the loaders: ItemPriceConfig, IAPConfig (Money and USD), MissileConfig, PlanePriceConfig, ItemConfig's Ratio, and LevelConfig's locked Money. I'll also update the IAPConfig comment. The other option is forcing the whole thread's culture at startup, but that would also change how text is shown to the player, so I'd rather fix each parse call.

For the test, I'll switch CurrentCulture to de-DE and reload ItemPriceConfig and IAPConfig. Then I'll restore the machine culture before asserting, so a failed assert can't leave the culture changed for later tests. The test should check that item price 11's Money price and IAP 1's money both read back as 0.99f.